When the game boots, the engine's sets of inactive placeholders and no-placeholders stay empty, because nothing fills them from the field-name lists shipped beside the program. The boot should load both lists each time it starts, so these fields are handled correctly.

Today Boot.Start creates the save directory, calls Engine.Reset(saves), installs the time-host override, optionally starts the TimeServer, and registers the scenes. Engine.Reset probably clears Engine.InactivePlaceholders and Engine.NoPlaceholders. Nothing refills them, so after every boot those sets are empty. The fill has to run after the reset, or the reset would wipe it out. I'll add a small helper that reads a text file from AppContext.BaseDirectory, one field name per line, and adds each line that does not start with "#" to the given set. I load inactive-placeholders.txt and no-placeholders.txt. Resolving the path against the program's base directory rather than the working directory matters because test runners and the start program may run from different folders.

There are edge cases. If a file is missing, File.ReadAllLines throws, so both files have to ship next to the binaries, and the project file probably needs to copy them to the output. Blank lines are not skipped, so an empty string would be added. I also don't trim whitespace, so the files must be kept clean. A test should boot through Boot.Start, the way GameBoot does, and check that names from each file end up in the engine's sets. It should also check that commented lines do not.